DateRewardPanel still uses placeholder local names that say nothing about what they hold. The two async texture callbacks call the loaded texture `obj`. The item lookup keeps its "ID below 30000" test in a bare `flag`. The grid's background transform is `node2`. Readers have to trace each use to work out its meaning, and the same names turn up in sibling UI panels. I want these locals renamed so each name says what the value is. Nothing visible should change: the same textures are assigned or unloaded, the same items are created, and the same depths are set.

In DateRewardPanel, two texture loads share one callback shape. Each callback casts `retObject` to a Texture2D held in `obj` and does nothing if the cast gives null. It then checks that the panel is still alive, meaning `m_dynaUsedTextures`, `this` and `base.rootTransform` are all non-null. If so, it records the texture in `m_dynaUsedTextures` and sets it as `mainTexture` on the TextureR or TextureL UITexture. If not, it passes `obj` by ref to `TextureLoader.UnloadTexture`. Lower down, the item setup computes `bool flag = itemID < 30000`. It uses that flag once to decide whether to call `Cfgitem.GetFromDict` and again to guard `GoodGrid.Create`. The last setup step finds "BG" into `node2` and sets its sprite depth to 21.

Nothing here is broken. The problem is readability. `obj` hides that this is the texture that was just loaded, and it sits beside `retObject`, which makes it easy to mix the two up. `flag` hides the rule the comment describes, and `node2` looks like a second grid node when it is really a background transform. I'll rename them to `loadedTexture`, `isItemId` and `bg`. These match the naming being applied in other panels such as EquipExchangeItem, GuildDonatePanel and EquipStartImpro.

I could pull the two nearly identical texture callbacks into one helper that takes a path and a child name. I'm choosing not to here. That would change structure, not just names, and this pass is meant to leave each method's shape untouched so a reviewer only needs to check that every renamed identifier is replaced everywhere. The variables are locals, so the inner one still shadows nothing. Both lambdas can use the same name `loadedTexture` because each declares its own local in its own scope.

One detail needs care: `UnloadTexture` takes the variable by `ref`. The renamed local must still be what gets passed by ref, so whatever the loader does to it, such as clearing it, still applies to the same variable. The numbers stay exactly as they are: the `< 30000` threshold and the depth value 21. I also need to keep both uses of the flag, in `if (isItemId)` and in `if (isItemId && item != null)`, so that IDs of 30000 and above still get no node. These locals are not referenced outside the method, so no other file has to change for this one. I still need to check that no `bg` or `loadedTexture` already exists in those scopes.

Since the behaviour should not change, a test should pin down the observable outcomes. If the panel is destroyed before a load finishes, the texture is unloaded and not added to `m_dynaUsedTextures`. If the panel is alive, both TextureR and TextureL receive a texture and the list grows by one for each. An ID of 29999 with a valid config gets a GoodGrid, while an ID of 30000 gets none. The BG sprite ends up at depth 21.